When a user changes the search text quickly on the requested-ticket tool listing, several searches can overlap. If their results come back out of order, the list can end up showing results for an older query, with page information from that query. The listing should always show, and take paging from, the results of the most recently started search, whatever order responses arrive in.

Refresh increments RefreshCalls and then awaits _searchService.GetAllModels. When non-null results return, it always overwrites Page and PageSize. It adds cells to Items and rebuilds Groups only when RefreshCalls == 1. That counter only says how many calls are in flight, not which call is newest. Suppose a newer search resolves first while an older one is still pending. The newer one sees a count above 1 and throws its results away. Once the count has probably been decremented elsewhere, the older one sees 1 and fills the list with stale data. The paging fields are also written by whichever call finishes, with only a null check.

I will keep a private _refreshVersion counter. Each call takes its own number when it starts, and a call applies anything only if its number still equals the current one. That check guards the Page, PageSize and total update, the adding of cells, and the final Groups rebuild. I leave RefreshCalls in place, since other code may read it, and update the doc comment to describe the new rule. A call whose results come back null changes nothing, as before. A test should start two refreshes against a search service whose completion I control, and resolve the second before the first. It should then check that Items and Page reflect only the second query, and that a single uncontested refresh still fills the list.